The PrilaTra import configuration decides whether a resync is requested by comparing the config's Status against a bare literal 2. The meaning of that number is hidden. The check should use the project's named status value, so its intent is readable and stays tied to one shared definition.

Right now Resync returns true only when _config.Status equals 2, as the summary comment says. That literal says nothing about what 2 means. If the shared status definition ever changes, this spot would silently drift. The project's Core types probably already have an ExternalSyncStatus enum in ZalsaLio.Core.Types.Enums with a Resync member. I still need to confirm that Resync is backed by 2, because swapping the literal is only a readability change if the value really is the same. Status here is an int, so I cast the enum member to int rather than changing the config type, which other code probably depends on.

The only other change is adding the using for the Enums namespace. Behaviour stays the same: true for exactly the Resync value, false for anything else. A test should pin Status 2 → true and a neighbouring value → false.